In the third dungeon, the boolean that drives gold rewards has a misleading name. It reads as if it controls whether a hit effect is shown. In fact it holds the previous frame's hit signal so that each hit is counted once. Please give it a name that says what it holds, without changing how gold is awarded, so later edits to the reward logic don't get it wrong.

Each frame, Update reads `m_PageField.GetDamageEnd` into `tHit`. It adds `DEF_Balancing_Monster.getMonsterGold` to `m_Gold` and refreshes `m_UIReward` only when `tHit` is true and the stored flag is false. Then it writes `tHit` back into the flag. The start routine resets the flag to false along with the gold and timers. So the flag is a previous-frame value used for rising-edge detection. The name `m_HitShow` hides that, and someone could easily "fix" it into a display toggle and start paying gold every frame the signal stays high. I am renaming it to `m_HitLast` everywhere it appears: the declaration, the reset, the comparison and the write-back. Nothing else moves.

I could pull the edge detection into a helper, but one rename at four sites is clearer and carries no risk. The reset to false has to stay, so the first rise after a restart still pays out. Sibling dungeon scripts probably use the same pattern, so I need to check them for matching names. A test should confirm that a signal held true across several frames pays out once, and a second rise pays out again.